The register tests include a low-level check of the SQL layer (an insert and a date-literal select on the template steps table) rather than of anything a user does. The suite should test program behaviour only, so this plumbing-only test should go.

TemplateStepsReadThroughLocalSql opens a SQLCommand on the "lawyer" connection and inserts a step for 模板ID 7. It then runs a select whose where clause compares the date literal #2026/3/5# with the string '2026-03-04', and asserts that 流程节点 comes back as "立案". This tests how the local SQL handles braces, date literals and ordering. It does not test a screen or workflow in the program. The same cleanup is going on in the case tests, where DateFiltersReadZhCnDates goes and two small tests are folded into larger behaviour tests.

I am dropping the test rather than rewriting it against a form. Template steps are probably exercised wherever a register flow applies a template, and that is the level the suite is meant to pin down. I should check that some behaviour test still reads template steps through SQL with a date comparison. If none does, that path loses its only coverage. Nothing else in this class depends on the test, and ClientsWorkRecordsAndLoans stays as it is.